The cached object on an xref entry is exposed under a property named CloneNetwork, which says nothing about what it holds. I want it named for what it really is, the object loaded for that entry, so readers of the parser and resolver code understand the caching.

Each XrefEntry carries an object number, a generation, a one-character type and a PdfCosObject slot called CloneNetwork. That slot starts null. The resolver checks it first and returns it if set. Otherwise it loads the referenced object and stores the result back, so it works as a per-entry cache of the loaded object. Nothing about cloning or networks is involved, and the name misleads anyone reading the lookup paths. I am renaming the property to LoadedObject. The copy constructor keeps sharing the reference rather than duplicating it, and I am updating its summary and the main constructor's summary to use the new name.

This is a pure rename, so behaviour stays the same. Every caller has to follow. These include the loop that fills cosObjects from the parser's XrefTable, the lookup that loads by object number through LoadReferencedObject, and the resolver that also caches a stream early, before resolving an indirect Length. I leave the other odd accessors, such as SplitProject, UncheckFile and FindVector, alone for now. Their names are unclear too, but renaming them would widen the change. The compiler will catch any use I miss. A test that resolves the same object twice and gets back the same instance should still pass.